On the month-end form, several toolbar actions show a wait window while they work. When an action refuses to go ahead, the wait window stays on screen behind the refusal message and is never closed. This happens for posting with nothing to post, reversing a posting on unposted or closed rows, the give actions, and the close/reopen checks. The user is left with a stray "please wait" window and cannot tell whether anything is still running. Every refusal path should close the wait window before the message appears, the same way the success paths do.

Each of these handlers in the month-end form opens a wait window, held in a local `wait`, before it runs its checks. The checks run against query results or grid rows, and when one fails it calls `Msg.Alert` and then returns straight away. Nothing on those early-return paths calls `Msg.WaitHide(wait)`. The window therefore outlives the handler. The same holes show up in several places: the "没有需要记账的数据" check when posting, the unposted and closed-state checks in reverse posting, the unit and state checks in auto-give and manual give, the empty give-amount check, and the period and unposted-document checks that guard closing.

The fix I'm choosing is the plain one. Before every `Msg.Alert` that is followed by `return`, I call `Msg.WaitHide(wait)`. This keeps the existing shape of each handler and needs no restructuring. I considered wrapping each body in a try/finally that always hides the window. That would be more robust, but it changes how every handler ends. I would also need to check that `Msg.WaitHide` is harmless when it is called twice on the success paths, and I'd rather not take that on here. Hiding the window before the alert, not after, also matters. The modal message should be the only thing on screen, with no wait window sitting over it or competing for focus.

Edge cases come from the loops. Several checks sit inside a `for` or `foreach` over rows. The first failing row alerts and returns, so the hide runs exactly once for it. I also need to make sure I catch every early return in these handlers. Any other return that still skips the hide, in parts of the file I'm not editing, probably deserves a later look, but I won't assume there are any.

The GUI test helper needs a matching change. It currently closes any newly visible form it finds, and that would hide the bug by closing the wait window itself. So the helper must skip `FormWait` and leave closing it to the program. That means adding a `using` for the SubForm namespace.

The test should cover a refusal path end to end. I'll set up a locked period whose next-period check passes, reopen it, and confirm the give rows go back to state 2 or 1. Then I'll add an unposted row and run reverse posting. I'll assert that the messages seen are the confirm prompt followed by "【未记账】的数据不允许反记账", and that no `FormWait` is still visible afterwards. The cleanup should restore the user's accounting date and drop the test cars.